The compressor/limiter curve drawing code is hard to read because its working variables have cryptic names. In `ReDraw`, the vertical shift that comes from `Offset1` is held in `xyc2`, and the shift from `Offset2` is held in `xyc`. The numbering runs the wrong way, so anyone editing the threshold or ratio points can easily apply the wrong offset to the wrong segment. The names should say plainly which offset each value carries. What is drawn must not change at all. The point is to make future maintenance of this view less error-prone.

`ReDraw` works out two pixel shifts. Each one is the offset's `Value` divided by its `Max`, multiplied by the grid height (`Height - MarginGrid.VerticalThickness`). The `Offset1` shift is stored in `xyc2`. It is added to the left ratio point's y and to `rectThr1.Top`. The `Offset2` shift is stored in `xyc` and is added to the right ratio point's y and to `rectThr2.Top`. The logic is consistent, but the names give no hint of what they hold. Worse, the "2" sits on the value that belongs to the first threshold. Reading `y + xyc` next to `rectThr2`, I have to trace back to the assignment to be sure it is right.

I'll rename them to `offset1` and `offset2`, matching `Data.Offset1` and `Data.Offset2`. Every use keeps its present pairing: the `Offset1` shift still feeds the left point and `rectThr1`, and the `Offset2` shift still feeds the right point and `rectThr2`. The repeated scaling expression invites pulling the offset-to-pixel conversion into a helper. I'm not doing that here. A pure rename is easy to check by eye and carries no risk of changing arithmetic or evaluation order. A helper can come later if more offsets show up. I'll also leave the stray `; ;` and the `Threshole` spelling alone. `Threshole` is a property name on `Data`, and renaming it would reach into other types and their callers.

The same cleanup goes through the neighbouring drawing and box classes, which have the same kind of opaque or misspelled names. The field `rectZroe` becomes `rectZero`. The locals `zxry`, `bli` and `zom` become `v`, `thr1` and `number`. The methods `colXover` and `colQ` become `calXover` and `calQ`, to match the existing `calAll`. In `Double2Float`, the parameters `time` and `zroe` become `scale` and `zero`, and its doc comment is updated to match. These are all private fields, locals, parameters or private methods. I'll still search the project for any other references before building. That matters most for `Double2Float`'s parameters, in case any caller passes them by name.

No behaviour should change, so the useful check is that rendering is identical. For fixed `Data` values, `rectThr1`, `rectThr2` and the clamped ratio points should come out with the same coordinates as before. In particular, `rectThr1.Top` should still move only with `Offset1`, and `rectThr2.Top` only with `Offset2`. A quick test that changes one offset and asserts that only the matching rectangle shifts would catch any accidental swap.